In the detail info panel, the progress text for a page entry only refreshes while the video and game lists are on the tab named `ParentType`. That name is being replaced with a clearer category name. The panel must keep refreshing under the new name in both the video and game views.

`DetailInfoLogic` looks at `mUIVideoLogic.mCurrentType` and `mUIGameLogic.mCurrentTable` and compares each to the `ParentType` member of that class's nested `TableType` enum. Only when they match does it check `mCurrentPageTransform` for `mButtonState.mID` and `!mButtonState.mIsFinished` before updating. The enum member is being renamed to `CategoryType` in `UIVideoLogic` and `UIGameLogic`, so these two comparisons would no longer compile. The rename itself lives in those other files, which I still need to open.

I'm updating the references in place. I'm not switching to an integer comparison or a string lookup, because a direct enum comparison keeps the compiler checking this link. The logic inside each branch stays the same. I should also search the project for any other uses of `TableType.ParentType` and for serialized scene or prefab values that depend on the enum. A test should confirm that the detail panel still updates its text when either list is in the category view and an unfinished item is on the current page.